Several tests are still compiled out behind build symbols: the login quest test here, plus the guide and friend tests elsewhere. That is because QuestModule, GuideModule and FriendModule were not in the build or initialised at boot. They are ready now, so these tests should build and run by default. The active-value test must also stay reliable when other tests share to friends before it.

Right now the test that checks login quest data reaching the main and daily quest managers sits inside QUEST_MODULE_IN_BUILD, so it never compiles in a normal run. Boot is getting Initialize calls for GuideModule, QuestModule and FriendModule. Role, GamePlayer and EventDispatcher are also getting the pieces those modules need: SetLevel now actually sets the level, there is an animation accessor, and there is a one-argument Broadcast. With all that in place, the guard and its comment can go and the test runs as it is. I'm removing the matching guards in the guide and friend test files the same way, rather than defining the symbols in the test project, so nothing can quietly switch them back off.

Running the friend tests for real creates a new coupling. The active-value test broadcasts FRIEND_SHARE_FINISH twelve times and counts the ACTIVEVALUE_ADD requests that come out. If an earlier test already fired a friend share, ActiveValueModule's _activeValueLogCache may already hold an entry for that action. The count would then depend on test order. Clearing that cache right before the report count is taken makes the assertion depend only on this loop. I'm clearing only that cache and leaving _activeValueNum and the earlier heart-send assertion untouched.